The once-only guard in Mission's canopy sequence is a private boolean called `chk`. The name says nothing about what it tracks, so readers depend on a comment to understand canopyDown. It should be renamed to state its meaning. Behaviour must not change.

Today `chk` starts false. canopyDown checks it, plays the click and canopy sounds, schedules Load after 5 seconds, and then sets it true. That means a second tap in the same scene does nothing. The flag records that the canopy has already been lowered, so I'm calling it `canopyLowered`. I prefer the rename to a better comment or a different mechanism, such as cancelling the Invoke. The guard logic is fine; only the name is opaque. The comment explaining the guard also gets updated to use the new name.

The field is private, so the rename probably only touches this class. It's still worth searching for other references before relying on that. Mission2 has the same `chk`, and it also has a `chk1` that guards Load, so I'm renaming those to `canopyLowered` and `loadStarted` at the same time. The other vague flags elsewhere, `adck` and `rd`, get the same treatment. Nothing is serialized under the old name because the field is private.

A test should pin down that calling canopyDown twice schedules Load only once.